The Convergence Stability Percentage setting on optimization does not persist. Whatever a user stores is discarded when properties are reloaded from the saved dictionary, so it always comes back as 0. The stored value should be restored like the other optimization settings. The declared default should also agree with the value users have effectively been getting, which is 0.

In RetrievePropertiesValuesFromDictionary, the switch over stored pairs reads ParetoPercentage, MutationProbability and the other settings, but it has no case for StabilityCriterion. After the loop, the method unconditionally sets StabilityCriterion to 0 before calling the base implementation. Any value a user saved is therefore lost on every reload. The Spec attribute meanwhile advertises a default of 2, which does not match the 0 that existing projects end up with after a reload. I am adding a "StabilityCriterion" case that casts pair.Value to double, the same way the neighbouring cases do. I am also dropping the forced reset after the loop, so a stored value survives.

I am changing the Spec default to 0 rather than keeping 2. Models reloaded under the old code effectively ran with 0, so a new instance or a missing dictionary entry should start from that same value and keep behaviour stable. If the dictionary has no StabilityCriterion entry, the field keeps whatever it held before the call. It is worth a look that initialization applies the Spec default. A test should store a nonzero value such as 5, reload from the dictionary, and confirm it comes back as 5. It should also check that a fresh object reports 0.